Several selection counters in the parts manager (window, tail, rim, brake, plate) and the menu's rotation speed get fixed starting values where they are declared. These starting values should instead come from the scene data or from setup code, so there is one place that decides them.

Right now ikkunacount, tailcount, vannecount, jarrucount and kilpicount in osamanager start at 1 at their declaration, and rspeed in valikko starts at 6. Because these are public serialized fields, Unity only uses those values when a component is first created. After that, the inspector value wins, so the declared number is a second source of truth that can quietly disagree with the scene. valikko also has an explicit constructor, which probably handles setup already. I want these fields to start at the plain int default and get their real values from the inspector or from initialization code. I am leaving the fields public and serialized rather than moving the values into Start, so existing scene data keeps working.

Already-saved scenes and prefabs keep their stored values, so for them nothing should change. A freshly added component, however, starts with 0 for all of these counters. I still need to look at how each counter is used, such as picking a material or a mesh, or setting text like lasinnimi and reknimi. Any branch that assumes 1 is the first option could misbehave at 0, and an rspeed of 0 would stop rotation. A test should check that a new component with unset values gives a sensible first selection and name text, and that an existing scene still loads with its stored counts and speed.